The SCV's hover bob snaps the object to a world Y between 0 and suspendHight. Any height it was placed at in the scene is lost. The bob should instead move up and down relative to wherever the object starts, so SCVs placed above ground keep their elevation.

Right now Update sets transform.position.y to Mathf.PingPong(Time.time * suspendSpeed, suspendHight) every frame. That value is an absolute world coordinate in the range 0 to suspendHight, so an SCV placed at any other height drops to near zero on the first frame. The existing comment already says the world Y is lost. The cause is that the oscillation has no reference point. The fix is to remember the starting Y and add the PingPong offset on top of it.

I'll capture baseY in Start, next to the Animator lookup. A parent-relative localPosition offset could also work, but this object may sit under a moving or scaled parent. Capturing the world Y keeps the change small and in the same space the current code uses. The override of other vertical motion stays as it is: anything that moves the SCV vertically after Start is still overwritten. A test should place the object at a non-zero Y and check that its Y stays between that Y and Y plus suspendHight.